The WebEventAppearance class is harder to read than it needs to be. The region around the listener fields has the cryptic name "sig". Almost every ShouldSerialize method wraps an already-boolean comparison in a redundant "? true : false". The constructor, the property setter and the Reset methods end with pointless bare "return;" statements. I'd like the class cleaned up so it reads like ordinary, idiomatic C#, with no change at all to behavior, public surface, designer serialization or reset semantics. Future maintainers should be able to scan it quickly, and analyzers should stop flagging these patterns.

The class holds a set of private string fields, one per client-side event: OverListener, OutListener, ClickListener, ChartScrollListener and the tooltip and crosshair listeners, all initialized to the empty string. For each one it exposes a property, a protected ShouldSerializeX method that the designer uses to decide whether to persist the value, and a public ResetX method. The fields sit inside a region labelled "sig", a name whose meaning is unclear and says nothing about what the region contains. I'll rename it to "Listeners" at both the #region and #endregion, since that is exactly what the fields are.

The individual ShouldSerialize methods all have the form "Listener.Length > 0 ? true : false". The comparison already yields a bool, so the conditional adds nothing. Returning the comparison directly gives the same value for every input. The aggregate ShouldSerialize method ORs together the individual checks and then also appends "? true : false" after the closing parenthesis. I'll drop that trailing conditional and keep the parenthesized OR chain as it is. Its short-circuit evaluation stays the same, because the || operators and their operands are untouched.

The bare "return;" statements come at the end of void bodies: the constructor, every ResetClientOnX method, the ChartScroll property setter after it assigns ChartScrollListener, and the overall Reset method that calls each individual reset. Each is the last statement in its block, so removing it doesn't change control flow. In the setter I need to make sure the return follows the assignment and the preceding if-block, and isn't inside that block as an early exit. It sits after the closing brace and after "this.ChartScrollListener = value;", so taking it out is behavior-neutral. The constructor ends up with an empty body, which is fine and keeps it as an explicit public parameterless constructor. I won't delete the constructor, because its XML doc comment documents it and a parameterless constructor is probably relied on for designer and serialization scenarios.

I considered going further. I could collapse the per-event boilerplate into a dictionary keyed by event name, or switch the fields to auto-properties. The designer finds ShouldSerializeX and ResetX methods by name through reflection, so they must stay individually named methods with their current signatures and accessibility. Restructuring would also risk changing the ClientSideEventEditor wiring and the property attributes. For the same reason I'll leave the field names, the empty-string defaults, the editor constant string and all public members untouched. A purely mechanical cleanup keeps the risk near zero.

One edge case is a listener set to null through a property setter, where calling Length would throw. That behavior is identical before and after this cleanup, so it falls outside this task. No other files need changing, since nothing in the public or protected surface is renamed.

For tests, I'd pin down that each ShouldSerializeX returns false on a freshly constructed instance and true once a non-empty script is assigned. ResetX should bring it back to false. The aggregate method should be false only when every listener is empty and true when any single one is set. Reset on the whole appearance should leave every ShouldSerialize returning false. Those checks confirm the boolean simplifications and the removed returns kept their semantics.